The device-side copy step only expands the braced form of the install-root placeholder, so a path written as "%install root%" without braces reaches the device unexpanded. The ActiveSync process objects that are launched are never released. The reported transfer speed is also wrong, often dropping to zero on slow copies. All three should be fixed so paths resolve, resources are freed and progress speed is meaningful.

In the loop that handles "device:" paths, `from` is lowercased, "%targetdir%" is replaced with `remoteAppPath`, and then only "{%install root%}" is replaced. The bare "%install root%" spelling survives into `fn`. I can chain a second replacement after the braced one. The order matters: if the bare form were replaced first, a braced placeholder would be left with stray braces around the path. The lowercasing already happens first, so both literals only need lowercase forms. In both launch methods, `Process.Start(psi)` is assigned to `p`, waited on and its `ExitCode` returned, but `p` is never disposed. Wrapping each in a `using` block releases the handle while keeping the blocking wait and the returned exit code as they are. Returning from inside the block is fine. The second method sits inside a try/catch, and that handling stays the same.

The speed average computes `(int)(new FileInfo(from).Length / tt) * 1000`. The cast applies before the multiply. If `tt` is a floating-point millisecond value, which is probably the case, bytes-per-millisecond is truncated to an integer first, so slow transfers report 0 and every result is rounded down to a multiple of 1000. Moving `* 1000` inside the cast fixes the precision. A test should cover a small file over a long `tt` and check for a non-zero, proportional rate. Another should check that both placeholder spellings expand to `remoteAppPath`.